Remove the redundant casts on literal return values in the editor branches of the CPU-query helpers in Unity3DHelper, such as casting 0 to int. They add noise and trip analyzer warnings. Behaviour must stay identical: the editor still gets 0.

In Unity3DHelper, both getNumberOfCPUCores and getCPUMaxFreqKHz return a literal 0 wrapped in an int cast when UNITY_EDITOR is defined. The literal 0 is already an int, so the cast does nothing except clutter the code and probably set off redundant-cast diagnostics. The same pattern turns up in ImageEffectManager, where 0.1f is cast to float in the shorter ScreenDistortionEffect2 and ScreenDistortionEffect3 overloads. That is the same needless cast, so it gets the same cleanup in this pass.

I keep this to dropping the casts. I leave the preprocessor structure and the UNITY_ANDROID branches, which call through AndroidJavaClass, untouched. The return type is int and the literal is int, so the compiled result is the same and existing callers get the same values. No new test is really needed. At most, a check that both helpers still return 0 in the editor pins down that nothing changed.